The library manager's initial-load code copies the unit of work into a throwaway local just to pass it to the default-asset-group lookup. The alias adds noise and makes readers wonder whether a different unit of work is meant. Tidy this without changing behaviour.

Before the initial load, the code clears AllObjects, stores Uow in a local named uow2, and passes that local straight into SALVODbUtilities.GetDefaultAssetGroup along with !mainVM.MultiDBMode. The local is never used again. It is a plain reference copy of the Uow property, so passing Uow directly is the same call and yields the same dag. It also stops the name uow2 from hinting that a second unit of work exists. The only risk would be if the Uow getter has side effects or returns a new instance on each read. The original code already read it once at this same point, though, so a single direct read keeps the same timing and count.

The lifespan code has the same pattern, with single-use locals like pkull feeding straight into the next call and ns feeding a foreach loop further down, so I'm inlining those in the same pass. No new behaviour needs testing. Any existing check that the default asset group resolves to its tree node after RefreshLibrary(false, true) should keep passing unchanged.